In the firmware update flow, the step that goes on to the rescue firmware still runs after the preceding step has already failed. It appends "OK" to the progress message and then overwrites the earlier error code. That hides the real failure from the user. The rescue step should run only when the previous step succeeded, and an earlier failure code should be kept.

In this case branch, the code just before the rescue step can set resultCode to a failure value such as 4. Right after that, it always appends "OK\n" plus workerWindow_message21b to workerWindowMessage and pushes the text to the label with SetUpdateFWLabel. It then reads RescueFirmwareFile and assigns resultCode again, either -2 or whatever UpdateRescueFirmware returns. So an earlier error gets reported as OK and its code is lost. That is the bug.

I'll wrap the whole rescue block, including the message update, in a check that resultCode == 0. That way a failure code goes to the break unchanged. I'm not adding an early break or a separate error message here. The code after the switch probably already turns nonzero codes into user feedback, but that needs a look. A test should check two things. First, a forced failure in the preceding step keeps its code and never calls UpdateRescueFirmware. Second, the success path still reaches the rescue update, and an empty RescueFirmwareFile still gives -2.